When a village's intelligence countdown reaches zero, the chance of gathering intel is meant to depend on its Hearts and Minds value. The modifier is added to that chance instead of scaling it, so the odds come out wrong. It should act as a factor.

When IntelligenceCountdown drops to zero or below, the village gathers intel if the tutorial is in the GatherIntel state, or if a random value is below HeartsAndMinds / 100f + ChanceModifier. The comment says the chance officially equals Hearts and Minds. Adding the modifier means it shifts every village by the same absolute amount. A low-HM village can gain a sizeable chance it shouldn't have. A positive modifier can push the sum past 1 so intel always comes. I'll multiply the modifier instead, so it scales the HM-based probability. At a modifier of 1 the odds equal HM/100, and at zero no intel comes. Probably the default value of ChanceModifier, and anywhere that sets it, needs a look, since a value chosen as an additive offset means something else as a factor.

The tutorial override stays ahead of the `||`, so GatherIntel still always yields intel. A test should set HeartsAndMinds to 0 and a nonzero modifier and confirm no intel is gathered outside the tutorial.